The character combine and sell tests no longer match how the game behaves. The test start's connect reply now registers a PVP party that includes characters 2 and 3. Combining or selling those characters therefore brings up a warning that a PVP party member is about to be lost, and the test has to answer it first. Today the tests go straight from the final confirmation to waiting for the inventory to change. They should check that the warning appears with the right text, accept it, and then verify the result as before.

The combine test presses cards, hits "Combine", and answers the MsgBox "Yes". Then it waits with RunUntil until character 11 exists. The sell test confirms "Ok" in PopupCharacterSellConfirm and waits until the character count drops by two. Characters 2 and 3 sit in the party that the connect reply saves for PVP, which the new ranked-match flow in PopupPvpReady fights with. So there is now a further step before either action goes through: a PopupDeleteObjectConfirm warning for the pvpPartyCharacter check. Until someone answers it, the inventory never changes and both RunUntil waits fail.

I'll put the handling in one small helper in this test class, because both tests need exactly the same step. The helper gets the DeleteObjectConfirm popup through TownTests.Popup. It asserts that the first label under "Grid" shows TableManager.String for the pvpPartyCharacter check type, then sends the "Yes" button. I call it right after the last existing confirmation in each test. I check the text rather than just dismissing the popup, so the test proves the right warning fired and not some other delete confirmation. A comment records why characters 2 and 3 trigger it, because that depends on the connect reply and isn't obvious from this file. I assume the popup's button is named "Yes" and the label sits at that path. I should check this against the prefab and against how CheckDeleteObject builds the grid.

The existing assertions after the warning stay the same. Combine still ends with count minus two and the source characters gone. Sell still removes both indices. Any other test that removes characters 2 or 3, such as deletion or use as material elsewhere, probably hits the same warning too and needs a look.